Across the view models, lookup and modal helpers hand back a task that only completes once the picker or page yields a value. If something throws, the error dialog appears but the task never completes, so the awaiting caller hangs. Such failures should instead finish the task with null, or false for bool-returning helpers, so callers can carry on.

Each of these helpers creates a TaskCompletionSource named diagResult. It then starts a fire-and-forget async lambda that navigates, awaits the view model's GetValue, and calls SetResult. The catch block shows the error through DialogService.ShowDialog and, in all but one helper, clears IsBusy, but it never touches diagResult. A caller awaiting the returned task is therefore suspended forever. Throwing from the lambda would not help, because it runs async-void style and nobody observes the exception. The sensible fix is to complete the task from the catch with a neutral value: null for the DTO lookups here and false for the bool helpers in the other view models. I use TrySetResult rather than SetResult because the exception may come after SetResult has already run, and a second SetResult would throw inside the catch.

The summary comment above the lookups in this base class also needs rewording, and so do the similar comments elsewhere. Callers probably need checking to confirm they handle null or false. A test should force navigation to throw and assert that the task completes with null or false rather than hanging.